Animated layout arrangement never finishes in some cases. When the diagram has no subgraphs, or when a subgraph produces no animations, the completion step never runs, so links are not restored and the layout never ends. Separately, when deciding how a link's end is anchored, the check for a vertical last segment compares whole control points, so it is true only when the two points coincide, not whenever they share an X coordinate. A vertical last segment is therefore treated as non-vertical. Both should behave correctly so animated layouts always complete and end anchoring is right.

The animated arrange keeps a `subgraphsRunning` count set to `subgraphs.Length`. It lowers that count only from inside `AnimationComplete` handlers, and only once a subgraph's own `animationsRunning` count drops to zero. The existing comment already says what goes wrong. With zero subgraphs there are no handlers at all, so `ArrangeDiagramFinalize` is never called. With a subgraph that yields an empty animation list, no handler is attached for it, so that subgraph is never counted as done and the shared count never reaches zero.

My plan is to move the per-subgraph completion work (the pass over `subgraph.Links` and the step that probably decrements `subgraphsRunning` before finalizing) into a local `subgraphDone` action. The completion handler calls it, and I also call it directly when `animationsRunning` is zero. This keeps one body of completion logic instead of copying it into a second branch. When `subgraphsRunning` starts at zero, I call `ArrangeDiagramFinalize` right away. The loop then does nothing, so finalize runs exactly once. Calling `subgraphDone` synchronously for an empty subgraph is fine, because no handlers exist that could also fire for it. The lock-free decrement still relies on completion events arriving one at a time, and nothing here changes that.

The anchoring bug is in the same file. `xEqual` uses `==` on the last two points of `ControlPoints`, which is true only when X and Y both match. What the name and the later use in `UpdateLinkAnchoring` want is "same X". I'll compare the X values with a small tolerance (`Math.Abs(...) <= 0.00001`) instead of exact equality, because layout output is floating point and may not be bit-identical. `yEqual`, which is passed to `CascadingLinkShape.UpdateRelatedToEndPoints`, is computed elsewhere. It probably deserves a look for the same mistake, though I'm leaving it as it is here.

Tests should cover three cases. First, an animated arrange with no subgraphs must reach finalize. Second, a subgraph that yields no animations, mixed with one that does, must finalize exactly once after the animated one completes. Third, a cascading link whose last segment is vertical (same X, different Y, including X values that differ only by rounding) must get `xEqual` true, and a link with clearly different X values must still get false.